The form structure designer mishandles several everyday edits. A field dropped on the root node is moved when it should stay where it was. A button cannot be dropped onto another field the way other fields can. Deleting a group that holds fields leaves the layout looking saved, so the change is easy to lose. Saving a combobox again appends its values a second time. A double click on the root should not ask for a field. I want all of this fixed and pinned by tests that drive the designer window the way its controls do.

The existing designer test, DesignerMovesAFieldDownInTheSavedOrder, covers only the down button. It loads Pruefbericht.frm, selects the first field of the first tab, calls btnRbDown_Click through reflection and checks both the tree and Formconfig.Tabs[0].Fields. The reflection boilerplate (the private BindingFlags, the tvFrmFields field lookup, GetMethod and Invoke) is written inline. More scenarios are coming, so I'm pulling it into two small helpers: Call, which invokes a private handler by name, and Tree, which returns the tree view. Then each step reads like a user action.

The drag cases come from DragOk and the field-type check above it. DragOk accepts any pair except a dragged tab and leaves the rest to DragSingleNode, and that includes a drop onto the Config root. Rejecting a Config target in DragOk is simpler than teaching DragSingleNode a root case. It also matches the doc comment, which I'm extending to say that nothing may be dropped on the root. The button case is a gap in the list of types that count as plain fields. Listbox, Radiobutton, Text and Image are in it, Button is not, so a button never gets placed before its target. I'm adding FieldType.Button there. The test drags the first field onto tree.Nodes[0] and expects names[1] to stay first in both tree and config. It then drags KESSEL onto MAENGEL on the second tab and expects KESSEL, MAENGEL at the front of tabs[1].Fields and KESSEL as the first tree node.

The delete path has two faults that together hide the unsaved state. After a delete, the key handler sets UnsavedChanges = deleted, so a delete that removes nothing clears a flag set by earlier edits. Deleting a group also returns false: DeleteItem on the container already takes its nested fields out of the config, so the follow-up deletes of those children fail and the first failure aborts with false. I'm making a child that left with its group count as no failure, and changing the handler to only ever set the flag to true. Resetting it on a failed delete is wrong, since a failed delete says nothing about what came before it.

For comboboxes, the save code adds every lbCbValues entry to cbf.Values without clearing it, while the comment admits that radio and list fields are rebuilt. Clearing Values.Items first, as those fields do, stops the duplicates. The comment needs rewording to match.

The new test DesignerMarksADeletedGroupUnsavedAndSavesComboValuesOnce builds a GRUPPE container with one text field ZUSATZ and inserts it at index 0 of the second tab before the view is created. It selects the group, sends Keys.Delete through TvFrmFieldsKeyDown and asserts view.UnsavedChanges. It then selects ORT, fires TvFrmFieldsAfterSelect so the extra controls are filled, calls BtnSaveClick, and expects exactly Graz, Linz, Wien as the keys. Before the fix, the values would repeat.

The double click on the root calls tvFrmFields_MouseDoubleClick with a null event argument. The test asserts nothing, but reflection turns a thrown exception into a failure, so the call alone is the check. Whether the handler already skips the Config node, or needs a guard, still needs a look. I'm renaming the first test to DesignerMovesFieldsInTheSavedOrderAndKeepsThoseItCannotPlace, since it now covers more than one move.